When the mulligan ends, the cards a player or the AI gave back stay visible in the hand, even though they are back in the deck. The mulligan's decide button also stays on screen into the main phase. After the mulligan, only the cards actually in hand should show, and the decide button should be gone. Otherwise the battle screen contradicts the game state.

The mulligan phase's decide step swaps cards for the player and the enemy and then moves on to the main phase with only a NullVfx. The new cards reach the hand view through the draw handling, but nothing takes the returned cards out of it. Their views linger in HandView. Teardown also returns NullVfx without touching UI, so "MulliganDecideButton" in BattleUIContainer stays active. I'll collect the swapped cards from both sides, keeping those that are now IsInDeck and have a BattleCardView. The removal goes into an InstantVfx so it runs in sequence after the draw effects and doesn't happen ahead of them. Each view is removed from its owner's HandView and deactivated, not destroyed, because the card may be drawn again.

Hiding the button goes in a static helper. The other phase that shows the mulligan UI can then call it from its own teardown. The helper guards against a null container or a missing button. A test should click the button after marking one hand card for swap, then check several things: the card's place is Deck, its view is inactive, the button is inactive, and the deck label matches the deck count.